The management program and the exam service do not work fully against MariaDB (DataSourse=MYSQL). The management side writes SQL with square-bracketed names such as [Option], which MariaDB rejects. Setting the super user's password and then logging in, and downloading an exam from one MYSQL centre into another MYSQL site, also need to be shown to work. Running DOWNEXAM twice should leave exactly one copy of the exam, mode and store, not duplicates or a failure. The MariaDB tests should also pass on a server that stores table names in lower case.

Today the database layer builds each command by putting the caller's SQL text straight into CommandText, whatever the source is. The management-side code writes SQL with bracketed identifiers around reserved or awkward names like Option. SQLite accepts that form, but MariaDB does not, so any such statement fails on a MYSQL installation. There is also IsRowId, which decides which columns count as generated row identifiers. It returns true for any auto-increment column, and also for a column that is the only key and has the INTEGER type. That second rule describes SQLite's rowid alias, but it currently applies to every source. On MariaDB a plain single integer primary key is probably being treated as generated, so its value gets lost when rows are copied between databases. I suspect that is what breaks moving an exam between two MYSQL services.

For the brackets I want one central fix, not a hunt through every caller for bracketed SQL. Command is the single place every statement passes through, so when source is MYSQL it rewrites bracketed names into backticked names there. A plain replace of [ and ] would damage string literals like '[x]', which is legitimate exam data. So the pattern first matches, and leaves alone, single-quoted strings, double-quoted strings and backticked names. Only a bracket pair outside all of those is rewritten. The literal forms have to allow backslash escapes and doubled quote characters, and backticked names have to allow doubled backticks, or a literal could end early and a bracket inside it would get rewritten. SQLite and SQL Server keep the text unchanged. For IsRowId, the integer-only-key rule gets limited to SQLITE. That means it has to become an instance method so it can read source. Auto-increment columns still count for every source.

For the tests, the CI MariaDB runs with lower_case_table_names=1, so "show tables" returns lower-case names. The test that compares the created system tables against the create-table lines in NetExam.sql has to lower-case the names it reads from the script. The store-creation test has to expect paper_list, store_questions and the rest in lower case. The fixture's doc comment should mention that server setting.

To test DOWNEXAM between two MariaDB services, the fixture needs a second instance on its own address. I'll give MariaDb an internal constructor that takes the IP and keep the public one on the default IP. Send then has to connect to the instance's own address instead of the static one. The second service runs on 127.0.0.7 against a fresh database.

The test creates a store on the centre and inserts a mode, its parameter and an exam that uses them. It then sends DOWNEXAM to the site twice and expects OK both times. After that the site must hold exactly one exam, one mode, the mode's score of 100 and one store with that name. Running it twice checks that a repeat replaces the exam rather than duplicating it or failing on keys.

The existing upgrade test swaps SysEnv.ServerIP and SocketPort around its call by hand. Two new tests need the same swap, so I'll pull it into a small generic helper that restores the settings in a finally block, and have the upgrade test use it. One new test runs DbHandler.ExecCommand with an insert that names [Option] and has '[x]' as a value. It checks that the row is written and that the stored name is still literally [x]. The other sets the super user's password through UserDal.setPassword, finds the user with Role 1, and checks that Login succeeds with that password and fails with a wrong one.